When the app's access token for the portal has expired, the next web service call refreshes it. The new token's lifetime is never recorded, though. The app goes on treating the token as expired and refreshes again before every later call, even though the portal issued a token that is good for an hour. This means an extra round trip to the portal on every call and needless token churn. After a refresh, the app should use the new token for the lifetime the portal gave it. A test should lock this behaviour in.

The token refresh path posts the refresh token and client credentials to the portal and reads `access_token` and `refresh_token` from the JSON reply. It stores both and calls `SaveSettings`. It does not touch `AccessTokenExpire`, so that field keeps the expiry of the token that was just replaced, which is already in the past. Before a call, `CallWebserviceJson` probably compares `AccessTokenExpire` with the current time to decide whether to refresh first. If so, every call after the first refresh finds the token "expired" and refreshes again. The calls still succeed, which is why this went unnoticed, but the portal gets hit twice per call.

The existing test, `TokenThePortalNoLongerTakesIsRefreshedAndTheCallRetriedOnce`, could not catch this. It forces `AccessTokenExpire` an hour ahead by reflection to simulate a phone clock that lags the portal, so no refresh happens before the call. It then checks that a refused token is refreshed and the call retried once. The case where the phone correctly knows the token has expired and refreshes up front was never exercised past a single call.

The fix belongs in the refresh path. When the reply is parsed, I set `AccessTokenExpire` to `DateTime.UtcNow` plus the reply's `expires_in` seconds, just before the settings are saved. I take the lifetime from `expires_in` rather than inventing a fixed duration, because the portal decides the lifetime and the test portal can vary it. Using the portal's own field keeps the client honest whatever lifetime the portal hands out. It is worth checking that the sign-in path derives its expiry the same way, so the two agree. While I am in this method, the `HttpClient` it creates is never disposed, so I wrap it in a using declaration.

For the tests, both the old scenario and the new one need the same setup. That setup signs in anonymously, sets `TokenLifetime` to zero, and authenticates with a password so the first token is born expired. It then raises the lifetime to an hour so later tokens last, and restores everything in a finally block. I pull that into a static helper that takes a delegate receiving `DorvaTia` and the `PortalState`. Naming that state type needs the `PortalServer` namespace imported. The existing test then becomes a call into the helper with its body unchanged, including the reflection trick on `AccessTokenExpire`.

The new test, `RefreshedTokenIsKeptForItsLifetime`, leaves the expiry alone, so the phone knows the token is stale. It makes two `XamarinUploadLogs` calls and records the token before, between and after them. It should pin down three things. Both calls return "Ok". The first call replaced the expired token. The second call left the refreshed token untouched. The last assertion is the one that fails today, because without a recorded expiry the second call would refresh again and change the token.